When I encrypt a file and then click Change to pick a different destination folder, the destination name comes out wrong. Browse for "song.m4a" and it proposes "song.dxs" next to the original. Pick another folder with Change and the original extension is still part of the name in front of ".dxs". Both buttons should give the same name, with only the folder different. Otherwise the encrypted file lands under an odd name, and decrypting it may not bring back "song.m4a". I also want the code that finds the file name in a path to use the platform's directory separator rather than a hard-coded backslash.

In frmMain, three places find the file name in a full path with the same loop. When the file is picked for encryption, when it is picked for decryption, and again further down on the decrypt path, a `Do Until` steps through `strFileToEncrypt` or `strFileToDecrypt` with `IndexOf("\"c, intCount)`. It records the last backslash in `varBackslashPos`, and the name is what follows it. The encrypt side stores that tail in `strOutputEncrypt` with its extension still on, so "song.m4a". The Change handler for encryption then builds the destination as `SelectedPath & "\" & strOutputEncrypt & ".dxs"`, which gives "song.m4a.dxs". The Browse route gives "song.dxs", so the file name probably has its extension removed somewhere on that route. I should confirm that before I rely on it.

The fix for the name is to drop the last four characters of `strOutputEncrypt` before adding ".dxs". That matches what the decrypt side already does to `strFileToDecrypt` with `Substring(0, Length - 4)`. It handles a dot plus a three-letter extension such as ".m4a", which is the case in question. It assumes that same four-character tail, so I need to check it against how Browse works out the name. I am not rewriting the path handling around `Path.GetFileNameWithoutExtension` here. The separator loop stays as it is, and only the backslash character literal in it becomes `Path.DirectorySeparatorChar`, in all three places. On Windows that is still a backslash, so the name found there does not change.

Two other things probably come up while testing this end to end. If `objRandom` is declared but never created, generating a label code may fail when the form is used for real, so it should be created with the form. The digit substitutions in the label code also need a look, because an extension that contains a digit, such as "m4a", has to come back out of the decoder as it went in.

A test should drive the form the way a user does. Browse to "song.m4a", click Change to choose another folder, and encrypt. The result should be "song.dxs" in that folder, not "song.m4a.dxs". A second test should decrypt it again and get back "song.m4a" with the original bytes, for every scheme. The label-code tests should also get a case for "m4a".